The stored-settings service page in the console's options dialog no longer builds against the reworked shared controls, the options base page and the account service. Its calls into the signed-in and signed-out panels, the password editor, the cloud client and the page's own change tracking no longer match what those components offer. The page should work again as it did: show the right panel for the saved account, let the user sign in and out, and let them set or change the settings encryption password with the usual mismatch and change-confirmation prompts.

Today the page picks a panel in PreInit. If GeneralOptions.Instance.CBLEMail is empty it shows the not-signed-in panel, and otherwise the signed-in one. Signing in runs TorbeRo.Cloud.ClientContainer.Instance.LoginAsync inside CancelableWaitForm.ProcessAction. Signing out clears the stored e-mail and MIVEVOPassword and calls LogoffAsync. Apply checks the password editor and stores MIVEVOSettingsEncryptionPassword. Every one of these touches an API that has moved. The shared panels now raise SignInRequested and SignOutRequested instead of the Clicked events, and the signed-in panel takes an Email property instead of SetText. The password editor exposes Reset, IsPasswordSet, PasswordsMatch, GetConfirmText, SetPasswordLabel, SetConfirmLabel and SetColumnLeft. Account handling goes through AccountService.Instance, which the sign-in dialog already uses.

The least invasive fix is to keep the page's logic and flow as they are and rebind each call to its new name. I leave the event handler names alone so the wiring stays readable. For sign-in I call AccountService.Instance.Login inside the existing wait form. That probably fits the wait form better than the old async call, which may have returned before the work finished. For sign-out I clear the stored credentials and call ClearAuthTicket, then switch back to the not-signed-in panel. I still need to check that clearing the ticket is enough to end the session and that no separate server call is expected.

GeneralOptions needs care. The bare name is probably ambiguous now, because another GeneralOptions is likely reachable through this file's usings. So I qualify it fully as TorbeRo.Base.Options.GeneralOptions everywhere: in the CBLEMail check, the sign-out clearing, the Email assignment and the encryption password comparison. The sign-in dialog in the shared project uses the same MIVEVOSettingsEncryptionPassword field through the same editor methods, so the two places stay consistent.

For the password, Apply keeps its order. If nothing is entered, it returns true and leaves the stored value alone. If the two fields differ, it shows strPasswordsDoNotMatch and fails. If a password already exists and differs from the new one, it asks strChangeEncryptionPassword and fails unless the user answers Yes. Only then does it store the new value. The old GetPassword becomes GetConfirmText. Because PasswordsMatch has already passed by that point, the confirm text equals the first entry, which is the same choice the dialog makes. Entering the editor used to set Modified and call OnModified. The base page now offers SetChanged(true) and OnChanged, so I use those.

The designer part of the file has to follow the base page too. The base no longer provides UrlPictureBox or UrlLinkLabel, so their BeginInit/EndInit, position and visibility setup and SetChildIndex calls all go. The old BinaryLbl is now descriptionLabel, so its size and child index move to that name. The editor's label texts and column width are set through the new setter methods rather than properties. The rest of the layout keeps its existing sizes and positions.

A test should pin down the panel choice: an empty CBLEMail shows the not-signed-in panel, and a set one shows the signed-in panel with the e-mail displayed. Sign-out should clear both credentials and switch panels. A cancelled sign-in should leave the panel unchanged. For Apply, cover the empty-editor case, the mismatch error, declining the change prompt with the stored value untouched, and a successful set. Entering the editor should mark the page as changed.